In the pasture window, the priority label's width comes out wrong, so the label text is cut off or sized strangely. Also, when the selected animal type changes, the male and female slot spinners sometimes show a clamped value instead of the pasture's real maximums. Both should display correctly.

The priority label's width is computed as GuiData.SpinBoxHeight minus the label's Left. A height constant has nothing to do with horizontal space, so the result is probably far too small or even negative, and the localized text gets clipped. The label should span the rest of the standard panel width, so GuiData.StandardWidth minus Left is what I want. I should still check that StandardWidth is the panel width used for the other controls here.

In the ItemIndexChanged handler for _animalID, maleSlots.Value and femaleSlots.Value are each set before their Maximum is raised to _pasture.MaxCapacity(). If the spinner clamps Value against the old Maximum, a larger MaxMales or MaxFemales gets cut down when more animals are allowed. Setting Maximum first and then Value fixes this without changing how the spinner clamps. A test should switch to an animal type with larger capacity and check that both spinners show _pasture.MaxMales and _pasture.MaxFemales.